The OData service-capability helpers are hard to use and hard to maintain because their names carry no meaning. Callers must know that `r(url)` returns the OData version, that `T`, `S` and `m` answer whether a service supports aggregate, groupby and search, and that the capability record exposes these facts through single-letter fields such as `n`, `P`, `b`, `d` and `T`. Give these public static query methods and the capability record's fields descriptive names that say what they report. Runtime behaviour must not change, including the defaults for empty URLs and for services not yet cached.

The class keeps a static `capabilityCache` keyed by service URL with a trailing slash. Four public static methods read from it. `r` returns "-1.0" for a null or empty URL and null for an uncached one. `T`, `S` and `m` return false in both of those cases. Otherwise each returns one field of the cached capability record: `n`, `P`, `b` or `d`. The metadata parser fills that record. It sets `n` from `metadata.I` just before the record goes into the cache. It sets `P` when the entity container carries the `Org.OData.Aggregation.V1.ApplySupported` annotation, and again when a "aggregate" string appears inside Transformations. It sets `T` for "filter" and `b` for "groupby". Nothing can be read from these names. Worse, `T` means "supports aggregate" as a method but "supports filter" as a field, which invites mistakes.

I'll treat this purely as a rename. The methods become `GetODataVersion`, `SupportsAggregate`, `SupportsGroupBy` and `SupportsSearch`. The fields become `ODataVersion`, `SupportsAggregate`, `SupportsFilter`, `SupportsGroupBy` and `SupportsSearch`, which matches what the parser and the getters use. I considered merging the four getters behind one lookup that returns the whole record. That would change the public shape and force callers to handle a null record themselves. The existing per-question methods with their fixed defaults are what callers rely on, so I keep them and their bodies and change only the names. Each still normalises the URL and still checks `ContainsKey` before calling `Get`.

The edge cases stay as they are. The empty-URL sentinel "-1.0" and the null-for-unknown return from the version getter are kept. The false defaults on the booleans are kept. The trailing-slash normalisation is kept, as is the behaviour of the lock around the cache insert in the metadata-loading path.

Other things have to change with this. The capability record's class needs its fields renamed in its own definition. Every caller of the old `r`/`T`/`S`/`m` elsewhere in the project must be updated. These methods are public and static, so callers probably live in the query-building code that decides whether to emit `$apply`, `$search` or groupby. I also need to check whether anything sets the search flag, since nothing in the parsing paths here does. That is left unchanged, but worth a look. Other members in this class with opaque names, such as `gM`, `metadata.I` and `currentSchema.K`, are out of scope.

A test should load metadata that has the ApplySupported annotation and a Transformations list containing aggregate, filter and groupby. It should then assert that `SupportsAggregate` and `SupportsGroupBy` return true and `SupportsSearch` returns false. It should assert the version matches the metadata, with and without a trailing slash on the URL. It should also check that an empty URL yields "-1.0" and false, and that an unknown URL yields null and false.